The invoice code looks up its column names, filter strings, type codes and resource keys through a shared string lookup, but it does so under two names. Some files call `StringResolver.Get`, and others, including the detail-row copy routines here, call `StringResolver.gp`. Readers cannot tell whether the two differ, and searching for uses of the lookup means checking both names. All invoice code should reach these strings through one accessor with one name. Every lookup must return exactly what it returns today, so that row copying, invoice numbering and form setup keep working as they do now.

This file has two routines that copy rows into `TargetDetailTable`. The first skips deleted and detached rows and rows whose key column equals `SourceKey`. For every other row it adds a copy with the amount negated. When `TargetKey` is non-null and non-empty, it also adds a second row keyed by `TargetKey` that carries the unnegated amount. The second routine skips rows when `pbSameTransaction` is set and `pKey04` is DBNull or matches the row's key. It negates the amount unless `pKeytype` equals one type code. For another type code, with non-empty `pKey10` and `pKey13`, it adds an extra unnegated row. Every column name and both type codes come from `StringResolver.gp` with an integer id.

The trouble is not in that logic but in how the strings are reached. One form's constructor and designer code call `StringResolver.Get`. This file, another designer file and the invoice-number refresh call `StringResolver.gp`. Two entry points for what should be one lookup make the code harder to read and to search. They also leave it open whether the two could ever drift apart.

I am moving every call site to a single accessor, `StringDecryptor.Get`, and keeping each integer id exactly as it is. I could make `gp` an alias of `Get`, or rename only one group of callers. Either way, both names would stay in use, which is the thing I want to remove. In this file I leave the conditions, the negation with `new decimal(-1)`, the `(decimal)` casts and the comments untouched. Existing behaviour also stays as it is, such as the InvalidCastException on a DBNull amount and the skipping of every row when `pbSameTransaction` is set and `pKey04` is DBNull.

The risky part is that the lookups must stay identical. I need to confirm that the new accessor returns the same string for every id that `gp` and `Get` return today. Comparisons fail quietly if it does not. The type-code checks against ids -1796291065 and -1796289148 appear both here and in the invoice-number refresh. There, -1796291065 is written into the master row and -1796289148 is compared with `EZInvoiceParameters.InvoiceType`. A mismatch would probably send rows down the wrong branch with no error at all. The `resources.GetObject` keys in the designer code are similar: a wrong key probably yields a null value rather than an exception. Column-name lookups would at least throw if they resolved to a missing column.

Beyond this file, the constructor and designer code of the forms also have to move, along with the number-refresh routine and any other files that still reference `StringResolver`. Afterwards I will search for any remaining `StringResolver` use and then decide whether that class is still needed. Some of these edits are in designer-generated initialization. I should check that those forms still open in the designer and that it does not rewrite the calls.

A test should compare results before and after for every id used across the invoice code, so that each one resolves to the same string. For the copy routines in this file, I would build a small detail table and add a deleted row, a row matching `SourceKey` and ordinary rows. Then I assert the number of rows added, the negated amounts and the extra `TargetKey` row. In the second routine I cover both type-code branches, including the extra `pKey10`/`pKey13` row, and the `pbSameTransaction` skip.